The virtual device feature manager spells out full namespace paths for the device feature manager delegate and its factory, even though that namespace is already imported. It should read cleanly with short names. Its catch-all `Exception` handler should also resolve unambiguously to the system type, now and as more namespaces get imported. Behaviour must not change.

Right now the constructor calls `DeviceFeatureManagerDelegateFactory.getInstance()`, registers itself with `addDeviceFeatureManagerEventListener`, and catches `Exception` so a factory failure is only logged. As the field comment says, in that case `deviceFeatureManager` stays null. Both the field type and the factory call use the full `Siemens.OptiClient.RemoteControlObjects` path, which the file already imports. I can simply drop the prefix.

The bare `Exception` in the catch is the riskier part. The file imports several Siemens namespaces. Probably one of them, maybe the remote-control objects or the virtual channel communication namespace, brings in its own `Exception`. Sibling code already writes `System.Exception` explicitly. I'd rather not qualify every catch site, so I'll add a using alias that maps `Exception` to `System.Exception`. In C# an alias takes precedence over types pulled in by namespace imports, so every unqualified `Exception` in this file means the system type. The catch keeps catching everything and logging. A test should confirm the file builds, and that a throwing factory still leaves `deviceFeatureManager` null with the error logged.